The code that wraps a previous document layer and its changes in a "document-data" element keeps the local for that wrapper named `el_device`. The name is misleading, since the element holds document data and not a device. Related classes are getting clearer local names too. Readers should not be misled about what the element holds, and behaviour and output must stay exactly the same.

In two places this file creates a fresh XmlDocument and a "document-data" element. It sets the element's InnerXml to the previous layer's DocumentElement.OuterXml, followed by `changes` when that string is non-empty, and appends the element to the new document. The first place returns the DocumentElement. The second place feeds the result through the DocumentDataXml setter, which per the existing comment fills DocumentData and PrevDocumentData for the new layer. Both hold the element in a local called `el_device`, which is probably a leftover of copying from some device-related code. I'll rename it `el_data` so it matches the element name.

This is a pure local rename. Element name, InnerXml composition, ordering and the `changes` condition all stay untouched, and `doc_prev` and `changes` keep their names. The sibling classes get similar renames in their own files, so nothing outside these two methods needs adjusting. Existing tests that compare the serialized document-data output for a layer with and without changes should pass unchanged. That byte-for-byte equality is what matters, because these bytes feed signing elsewhere.